Two bugs need fixing. Reloading a configuration that gives a device the channel it already holds throws ChannelAlreadyInUseException; that should be accepted. When the virtual port driver is absent, the viewer's current output also resolves to the wrong entry. Both break reloads and output selection.

Today the DeviceChannelConfig channel setter checks the new value against every entry in its container, including itself. So assigning a device the channel it already has fails, which is exactly what a reload does. The check should skip this instance and still reject a channel held by another device. The test should pin both cases: setting channel 1 on the second device still throws, and setting its own channel 2 passes.

CurrentApplicationCommunication indexes the full ApplicationCommunications list with SelectedApplicationCommunicationIndex. That index is counted over available outputs only, so the two agree only while every output before the active one is available. With HasVirtualCom false, the outputs listed before Custom are not available, and the lookup probably lands on the wrong output. I'll index AvailableApplicationCommunications instead, rather than trying to map the index back onto the full list. The test selects Custom, turns the virtual port off, and asserts that the current output is still the same Custom instance.